The deprecated flow-line tracer component in the GHopper results layer no longer builds against the current Quadaria.Results API. The surface result tag it uses for nodal displacements has been renamed, and a static import of MeshFlowLines is no longer needed. The component needs to compile again and keep tracing on the displaced mesh as before.

The component calls tsMesh.nodalVectorResult in two branches and passes SurfaceResultTag.nv_disp in both. If a load case is selected, it passes that case's index and model.dp.basic.DisplacementScale. Otherwise it passes load case 0 with a scale of 0. The results library probably renamed this tag to SurfaceResultTag.displaced_position, in the same sweep that renamed the ShellSecResult members elsewhere. The file also carries "using static Quadaria.Results.MeshFlowLines", which probably no longer resolves or is no longer used.

I'll switch both call sites to displaced_position and drop the static using. I won't add an alias for the old name, since the rest of the GHopper layer is moving to the new names too. The fallback with scale 0 should still give undisplaced positions, assuming the renamed tag keeps the meaning "position plus scaled displacement". I still need to check that against the library. If nothing else in the file relied on MeshFlowLines members, dropping the using is safe. A test should confirm that with no load case, the TriStream built from the mesh and nodDispl traces on the original geometry.